The date picker fields in the dynamic UI lose the chosen date. A user picks a date, the picker fills the box, but on postback the server sees no value, or only the value the page was rendered with. The field must still refuse typed input and keep its 10-character limit, while the picked date reaches the server.

Both places that build the date text box, GenerateControl and the later block that creates _dateTBControl, set ReadOnly = true on the ASP.NET TextBox. With that property set, the TextBox ignores the posted value during postback data loading. So whatever the client-side datepicker writes into the field is dropped, and the server keeps the old value. The intent was only to stop manual typing. The client-side behaviour comes from the HTML readonly attribute, so I am setting Attributes["readonly"] = "readonly" and removing the ReadOnly property. The browser still blocks typing, but the server now reads the submitted text. I keep MaxLength = 10 and the CssClass "textfield datepicker" as they are, and I update the comment in GenerateControl to say why the attribute is used instead of the property.

The side effect is that the server no longer ignores posted values for this field, so someone could post an arbitrary string. Code that parses the date probably needs to cope with bad input; I should check that. A test should render the control, simulate a postback with a date in the field, and assert that Text returns the posted date. It should also check that the rendered markup still carries readonly and maxlength="10".